Several settings actions misbehave. If a date picker's text doesn't match the current culture's short date pattern, the date-range actions fail, and nothing can observe the failure. The debug action resets panels that its first tap just set up. Deleting archives while the notification service runs leaves the upload-from-service setting permanently flipped. The copied Google Maps link uses decimal commas under cultures such as German, so the link breaks. The saved place uses the raw offsets instead of the offset coordinates. Each of these should behave as described, and failures should be observable through the command.

The two date-range commands, Settings4PageCommand and Settings10PageCommand, wrap a Task.Run around a call that reads both pickers. PreferencesDistI001 is declared async void. Task.Run therefore finishes as soon as the method reaches its first await. Anything thrown afterwards, including the FormatException that ParseExact raises on a badly formatted picker, never reaches the command. That is why the test polls TSStorage.Datetime with Thread.Sleep after awaiting. I will make PreferencesDistI001 return Task so Task.Run unwraps it and the command awaits the real work. I will also construct both commands with AsyncRelayCommandOptions.FlowExceptionsToTaskScheduler. That way a failure is left on the command's ExecutionTask rather than rethrown from Execute, where it would escape into the UI context. PreferencesReSyncTS gets the same option. I still need to check whether it is async void too, since the option only helps if the thrown exception actually flows through the awaited task.

Near the end of the method that navigates to DebugPage, six visibility flags are cleared, IsRQ and IsHour included. That wipes out what the first tap just set up. I will keep clearing IsArchVisible, IsNotifyService, IsDist1 and IsDist2 unconditionally. IsRQ and IsHour will be cleared only when PinsHiddenClicked is not 1. Probably the first-tap branch earlier in the method turns those two panels on, so I should confirm the counter has its first-tap value at that point and not a value that was already incremented.

The service rebind in the archive-deletion path has a plain assignment bug. The line `var d0 = Pref.UploadFromService = !Pref.UploadFromService` stores the flipped value in d0, so the "restore" afterwards writes the flipped value again and the setting stays inverted. The fix is to capture the original first, flip, call doBindService(true), and then write the original back. A test should mark NotificationService as running, put one archive in place, zero BYTEthreshold, and execute SettingsDeletePageCommand. It should then assert that the archive is gone and UploadFromService is unchanged.

The map link concatenates Math.Round results straight into a string, which formats them with the current culture. Under de-DE that gives "42,6", and the comma collides with the one separating latitude from longitude. The offsets are already parsed with the invariant culture. The output should be formatted with CultureInfo.InvariantCulture as well, on both branches of the conditional and in the fallback. Switching the whole method to invariant culture would be an alternative, but formatting the values explicitly is narrower.

The location handed on via location2 uses edgeA and edgeB, the bare offsets, as if they were coordinates. The old comment even admits that this differs from the link. I will make it GlobalLat plus the EoffsetT value and GlobalLong plus the NoffsetT value, mirroring how the link pairs them. When the offsets don't parse, location2 stays at GlobalLat and GlobalLong as before.

For tests, the coordinate test should run under de-DE. It should expect the clipboard text with dots, and expect MyPlaces at 42.6 and 23.45 after rounding to seven places, because adding doubles won't be exact. The date test can drop the polling loop. It should then set a picker to an ISO-style string that doesn't match the culture's short date pattern, run the command, and assert that ExecutionTask holds a FormatException as its inner exception.